The play-test harness for the game only helps tests start the app, issue commands and wait. The new scenario tests need more than that. They have to check the console output the app writes. They have to ask whether a given window is open and reach the player's plane. They need to shoot the player down and raise the player to a chosen level without playing it out by hand. They also need to start the app with a shorter wait, so a test can catch the intro before the main menu appears.

Right now `Play.Start` always ends with a fixed `Wait(3f)` once the scene is built. A test can therefore only look at the app once the main menu is already reached. The start-up test wants to check that `mUIIntro` is still active and `UIWindowMain` is not open yet, then wait two more seconds. I'll add an optional wait-seconds parameter with a default of 3f. Existing callers keep the same behaviour, and a test can pass 1f.

Several tests repeat the same lookups. I'll add `Said`, which reads the redirected console `Log`, for asserts on analytics and notification lines. `IsOpen<T>` reads `mIsOpen` from `UIWindowManager.GetInstance<T>()`, with an explicit `== true` because the flag's type may allow null. `Player` returns `GameManager.mPlayerData`.

`ShootDownPlayer` first waits 2 s so the spawn shield is probably gone. It then calls `HitCrashDamage` with a huge value, using the first other plane in `mUserList` as the attacker, and waits 1 s for the result or continue window. Driving the crash through the game's own damage path, rather than setting a destroyed flag, keeps the death logic under test.

`LevelUpPlayer` hits score objects with the player's shots, `HitDamage(1000, 0, Player)`, and stops once `mFlight_Level` reaches the target. If the scene runs out of score objects it stops short, so the tests should assert the level they rely on. Coverage should include the level-5 boundary for a paid continue versus going straight to the result.